In the module list, modules found over Modbus ASCII (useProtocol 3) get the wrong protocol label in brackets before their I/O description. Modules whose IDs start with 80 or 81 keep the [8KIO] tag. The Modbus ASCII label should show correctly so users can tell how each module is being talked to.

Today the list item's text is built from Var.protocolStr indexed directly by io.useProtocol. The exception is IDs whose first two characters are "80" or "81", which get "[8KIO]". The Modbus ASCII label sits at protocolStr[2], but that protocol's useProtocol value is 3. So a direct index picks the wrong entry, or runs past the end if the table has only three entries. I would rather map 3 to 2 right at this lookup than renumber useProtocol. Other code, such as the search routine that sets useProtocol and the protocol dispatch, probably depends on the value 3, and changing it would ripple well beyond this display line.

The edge case is that every other useProtocol value must still index as it does now. Only 3 is remapped. I will also update the comment above the branch to record the mapping. A test should pin down the label for a Modbus ASCII module, and that an 80/81 ID still shows [8KIO] whatever the protocol is.